The same "place a value's object and make it touchable by the crosshair" setup is written out separately in three places: the studio controls, the puzzle's switches and lever, and the synth muter's switch. They should share one helper so the touch controls stay consistent and are simpler to add.

Today each of these parts wires up its own control. The studio file has a private static Touch that sets the local position, adds a 0.25 by 0.25 by 0.05 BoxCollider, and then adds either a SlideInterpolation with steps set to 1 or a ClickInterpolation. The puzzle file has its own Panel and Clicked helpers with a 0.8 by 0.8 by 0.2 box, plus an inline SlideInterpolation for the lever that also feeds leverMoving. The synth muter repeats everything inline with a 0.5 by 0.5 by 0.1 box. Only the box size really differs between them, so I am moving Touch into this shared partial file as a public method with an optional size that falls back to the small studio box. Returning the interpolator keeps call sites short.

The lever still needs leverMoving added to isSlidingInterpolators, so that call site can fetch the SlideInterpolation from the returned object and add it there. Each caller keeps its own size. A test should check that every control ends up at the same position, with the same collider size and the same interaction component as it had before. It should also check that the lever's slide still has steps set to 1 and still drives leverMoving.